When a pet publication is edited and new photos are added, a new image can silently replace a photo the publication already keeps. New files are named after their display order, so when that position's name is already taken by a retained image, the stored file gets overwritten. The wanted outcome is that adding images during an edit never destroys or replaces images the user chose to keep. Each new image should get its own file, and the saved file on disk should match the link recorded for it.

Right now, when the images come back from the hidden field, every new one (Estado true) gets the link "imagen-{Order}.webp". Later the save step builds the file name again from imgMascota.Order, once in the direct webp branch and once in the ImageMagick conversion branch. Kept images (Estado false) hold on to the link they already had, and that name came from whatever their order was when they were first uploaded. After a reorder or a deletion, a new image's Order can be the same as the number in a kept file's name. SaveAs or image.Write then writes over the existing file, and the database ends up with two images pointing at the same file.

My fix is to read the hidden field once. From it I collect the file names of the retained images, using Path.GetFileName on their Link. For each new image I start at its Order and step up until "imagen-{n}.webp" is free, then add that name to the used set so two new images can't land on the same one. I could instead rename all files to match the current order, but that means moving existing files on disk and risks collisions partway through. Picking a free name is simpler.

Because the chosen name can now differ from the Order, both save paths have to take the name from imgMascota.Link and not rebuild it from Order. Otherwise the file on disk won't match the link. I still need to check that the Link reaching the save step is the one set here. A test should keep images named imagen-1 and imagen-2, add a new image with Order 1, and confirm it is saved as imagen-3 while the old files stay untouched. It should also add two new images that share a colliding order.